Several data entry and export problems need fixing. After Save, the focus jumps to the grid's first row instead of staying on the record just edited. On a wide template the preview panel covers the right part of the table, so the last columns cannot be scrolled into view. A template opened after choosing the Table view shows empty cells because cell formatting fails. Cancel in the export wizard starts closing the wizard before its confirmation box is answered, so clicks reach the window behind the box, and answering No should leave the wizard open. Each fix needs a regression test.

Each of these is a user-visible regression in the entry screen or the export wizard, and I want a test for each that drives the real controls. The fixes themselves are in the entry control, the grid's table view and the export form. In this file I add one test per symptom, next to the existing entry-control and export-wizard tests, using the helpers already here: CreateTemplate, Scalar, CloseBoxes, OpenInEntryControl, OpenApplet, ClickApplet and FindControl.

For Save, the entry control probably reloads or rebinds the data after writing, and the focused row handle falls back to the first row. The test inserts three records, focuses the last row, reads its BadgeID, edits LastName and calls SaveRecords. It then checks three things: the focused BadgeID is the same key, the database holds "Edited" for that key, and no message box appeared. Comparing by key, not by row handle, pins down "the same record" even if the row order changes.

For the wide table, the grid seems to host a DataGridView as its table view, and the dock panel with the preview probably overlaps it instead of taking its own room. Scrolling fully right then still leaves the last column under the panel. The test builds a template with four extra field types in an 800 by 400 form, switches to the main grid view, widens every column to 120 and pumps messages. It asserts that the GridControl ends at or before the DockPanel's left edge. To scroll, it sends left-button down and up messages through WndProc to a point near the right arrow of the table's horizontal scroll bar, 20 times, rather than setting a scroll offset directly. That tests what a user does, and it also catches a scroll range computed from a width wider than the visible area. At the end, the last column's display rectangle must end within the table's client width.

The table-view bug is about order. If Table is chosen before a template is opened, the record view that the table took over apparently still acts on the table, and formatting the cells fails, so they show nothing. The test clicks viewTableButtonItem_ItemClick on the applet, opens the template and reads the FormattedValue of the LastName cell in the first row. It checks FormattedValue and not Value, because the value may be bound correctly while painting fails. A finally block clicks back to card view so the shared applet state does not leak into other tests.

The export wizard probably sets its DialogResult, or lets the Cancel button do so, before it shows its question. The form then counts as closing while the box is up. The test runs XPortForm modally and uses a 50 ms timer. After the wizard becomes visible, the timer posts the Cancel click with BeginInvoke so that the click does not run inside the tick. While a modal box is open, the test records the wizard's DialogResult and whether it is still in OpenForms, then closes the box, which counts as No. On the next tick it records DialogResult and Visible, and then sets Abort so that ShowDialog returns. Both recordings must read "None True".

A related problem in the users screen is covered in its own test file, which gets a shared ChangePassword helper. That test checks that the change reaches the user picked by a click on its row header, again driven through WndProc. Every test here drops its template table at the end, as the existing tests do.